The F3_F4_F5 form's source has a cluttered using block. Several imports and aliases appear to be unused or to point at namespaces that may not resolve. They should go so the file reads cleanly and keeps building reliably. The form's behaviour must not change.

The file for the F3_F4_F5 form imports KMPRuntime.Core and a bare State namespace. It also declares aliases for Conversion, Constants, Misc and MessageBox from KMPRuntime.Lang and KMPRuntime.UI. As far as I can tell from its usage, the form only leans on Strings, Runtime and Language through aliases, plus the Lang, Flow and UI namespaces and the System ones. The other imports look like leftovers. An unresolvable namespace breaks the build, and a stray alias can shadow a type. The MessageBox alias matters most here, because System.Windows.Forms is imported as well. I need to check where MessageBox is used before I drop the alias, in case a call quietly switches to the WinForms class.

I'm trimming the imports and not adding missing references, because nothing appears to need those namespaces. Other forms across the project are getting the same cleanup, so this matches their pattern. The check that matters is that the project compiles with no new errors or ambiguity warnings, and that this form's dialogs still behave the same.